The dance group data keeps a cache of pending applicants in `m_ApplyList`. Nothing ever reads it: it is only written on update, removed from, and cleared. It costs memory and upkeep and suggests there is state the UI relies on when there isn't. Drop this dead cache, along with similar write-only caches elsewhere in the client, without changing how anything behaves.

Right now `m_ApplyList` is a private static dictionary keyed by `m_nRoleId`. `UpdateApplyInfo` stores into it, `RemoveApplyInfo` deletes from it, and both `UpdateGroupAllInfo` and the method that resets `m_MyGroupId` and `m_MyPosition` clear it. It is private, so a search of this class is enough to be sure nothing reads it. I'll delete the field and every write and clear. That leaves `UpdateApplyInfo` and `RemoveApplyInfo` as empty methods. I keep them because the network handlers probably still call them, and removing them would mean touching those callers too. The member list handling stays as it is.

The same cleanup applies to other write-only stores: the quest name table, the quest state dictionaries, the lantern piece counts, the UC VIP status and reward dictionaries, the room position-state and heartbeat maps, and the medal buy-item counts. The public ones need a project-wide search first to confirm nothing reads them. A test should check that applying, removing and clearing group state still works, and that member list behaviour does not change.